The sweep mode UI class reuses a local called `num` in several methods, and it means something different each time. In one place it is how many mission IDs are saved, in another it is how many missions are shown and capped at four, and elsewhere it is the mission count or the character count used to size arrays. Someone reading one method cannot tell what the variable holds without tracing where it comes from. Give these locals names that say what they count. Behaviour must stay exactly the same. This is part of a wider readability cleanup of the sweep mission code.

Several methods in UI_SweepMode each declare an `int num` for a different purpose. In the refresh path it is the number of "@"-separated entries in `sweepControl.SaveData_sweepMission.missionID`, and it bounds a loop that re-activates the matching `SweepMissionsObj` entries. In `CreateAllMissions_Start` and `PerformMission_Start` it is `sweepControl.SweepMissions.Length`, which sizes the perform arrays and drives instantiation. In the random-pick routine it is `SweepMissions.Count` capped at 4. In `CharacterSet_Start` it is `mainCharacterControl.CharactersSet.Length`, used to allocate `CharacterObjs`, `CharacterDatas` and `CharacterDragUps`. The code is not wrong. The trouble is that the one generic name hides what is being counted, and that gets in the way when checking whether an array and its loop share the same bound.

I plan to name each local after what it counts. Where the value is the total number of sweep missions I use `missionCount`. For the character set I use `characterCount`. The two places that decide how many missions end up visible, the saved-ID loop and the capped random pick, both get `shownCount`. I considered a single descriptive name reused everywhere, but that would bring back the same ambiguity. I also considered class-level fields, but that would change the class's shape and state for no benefit. Every variable stays method-local, so no other code can see the rename.

A few edge cases come down to keeping expressions exactly as they are. The cap must still read `if (shownCount > 4) shownCount = 4;`, with the same comparison and limit. The loop comparisons stay strict `<`. In the random-pick method the `Random.Range` call still uses `SweepMissions.Count` and not the capped local, and I leave that untouched. Each renamed local is declared in its own method, so the new names cannot collide across methods. I still need to check that none of them clashes with a field or another local in the same scope. In particular, the method that declares `i, k, id` gains no name that shadows one of those.

The same cleanup is happening in SweepControl. There `num` becomes `refreshCount`, and the `num15`/`num11` style counters become plain `i`/`k` loop indices. That file does not need to change for this one to compile, but doing both keeps the naming consistent across the sweep feature.

A test should pin down that nothing changes in behaviour. After `CreateAllMissions_Start`, `PerformMission_Start` and `CharacterSet_Start`, the array lengths should equal the source lengths. The refresh path should still activate exactly the mission objects whose IDs are in the saved string. The random pick should still yield at most four missions when more than four exist, and all of them when fewer exist.